Several controllers copy Unity vectors field by field into new instances, for example rebuilding a stored start position from its x, y and z before assigning it. There is also a stray doubled semicolon. This is noise that makes the reset and positioning code harder to read. Tidy these spots without changing any behaviour.

In MineBarrowController, ResetComponent restores the rigidbody's position from startupPos and each gold piece from goldPos[i]. It does this by constructing a new Vector3 from the stored vector's x, y and z. Vector3 is a value type, so assigning startupPos or goldPos[i] directly already produces an independent copy, and the rebuild adds nothing. The same pattern appears in the radar debug line, in both ObstacleMoveCalculate overloads, and in liveSugarRodController. There, the start rotation is copied component-wise and later fed to Quaternion.Euler as three floats. Quaternion.Euler has a Vector3 overload, so I can pass bodyStartupRotation as it is. In Start there is also a trailing ";;" after the SoundManager lookup, which I'll drop.

I'm leaving the structure alone on purpose. The freeze-then-move ordering of the gold pieces and the delayed re-enable of physics stay as they are. I'm not merging the two loops or restructuring reset, because the comments say the ordering matters. The only risk would be aliasing, and that can't happen with structs. A reset test should confirm that the barrow and the gold return to their captured start positions exactly as before.